In the anchor editor, clicking "add anchor" or toggling the draw-grid checkbox while no sprite is loaded fails, because those handlers use sprite data that is not there. Clearing the sprite also leaves the anchor editor holding the old one. With no sprite loaded, these controls should do nothing harmlessly and the editor should show nothing.

Several handlers in this form assume m_sprite_data is set. drawGrid_CheckedChanged writes m_sprite_data.SpriteSave.DrawFrameGrid straight away, so toggling it with no sprite loaded dereferences null. addAnchor_Click opens the NewFile dialog before it has any sprite to add the anchor to, and it probably uses the data afterwards. The refresh path already returns early when m_sprite_data is null, but it does so after only resetting anchorEditor.SelectedIndex. That leaves anchorEditor.Sprite pointing at the previous sprite, so the editor can keep drawing stale data.

The fix is small: return at once from addAnchor_Click and drawGrid_CheckedChanged when m_sprite_data is null, and clear anchorEditor.Sprite in that early-return branch. I could disable the controls instead, but the form already uses the null-return style, and a guard also covers events fired during setup. A test should load no sprite, toggle the grid and click add anchor without an exception or a dialog appearing, and check that the anchor editor's Sprite becomes null once the sprite is cleared.